When a user logs in to an SQL Server database with a user name and password, the connection string that the program keeps in the registry for that server and database holds the password as plain text. It should be kept in a form that only the same Windows user can turn back into the connection string.

The login dialog builds the connection string with SqlConnectionStringBuilder, setting a user and password when a user is entered and integrated security otherwise. It then writes the string with set_Key_Value under the "server/database" name, and GetSQLRecordset probably reads it back from there. I want a pair of helpers in basCommon beside the other shared routines. Encrypt protects the UTF-8 bytes with ProtectedData in CurrentUser scope and returns Base64, so the result still fits a registry string value. Decrypt reverses this. I prefer the Windows data protection API to a key kept in the program's own code, because there is then no key to store or share. The project probably needs a reference to System.Security for ProtectedData, and I still need to check this.

Decrypt must never throw. Bad Base64, data protected by another user, or a plain connection string stored before this change all return "". The caller can then treat that as "no stored login" and ask again. The write in frmSQLLogin has to go through Encrypt. Every place that reads SQLConnString, starting with GetSQLRecordset, still needs a look so that it calls Decrypt. Tests should pin down a round trip, including an empty string and non-ASCII text. They should check that Decrypt of garbage or of an old plain string gives "". They should also check that the registry value written after a login with a password does not contain that password.